The game-state class for Call Ace Whist is hard to read and maintain. Several places hard-code the player count as a literal 4 even though a player-count constant exists. Some local variables have cryptic or misleading names, such as single letters for the trick and exchange lists and a flag whose name says the opposite of what it tracks. Comments contain a repeated spelling mistake, and some code takes detours that add nothing. I want this tidied so the code states its intent clearly, with game behaviour exactly as it is today.

In the constructor, `Hands`, `TricksTaken` and each entry of `suitVoids` are sized with a literal 4, while the loop that fills `Hands` already runs to `PLAYERS`. The team split in scoring also loops `for (var i = 0; i < 4; i++)`. These are the same quantity written two ways. If they ever diverged, the array sizes and the loops would disagree silently. I will size all of them with `PLAYERS`. The values are equal today, so nothing observable changes. The array lengths and loop bounds simply follow one source.

The naming problems are in move generation, trick resolution and determinization. In the Play stage, `didDoMove` starts as true and is cleared when a card that follows suit is yielded. The fallback that yields the whole hand runs while it is still true. So the flag actually means "no card could follow", and the current name reads backwards. `noCardFollows` says what the fallback test checks. When a trick completes, `t` holds the trick rotated so that index i is seat i's card. That is what the rotation comment describes, so `cardsBySeat` fits. The trump check, `t.Any(t => t.suit == Trump)`, reuses the name `t` for the lambda parameter, which is confusing whether or not the compiler accepts it. With the list renamed, the lambda can take a plain `c`. In determinization, `f` is just the exchange as a list. It is handed to the shuffler and later used to rebuild `Exchange`, so `exchange` makes that round trip readable.

The smaller items are straightforward. The Declaration stage builds a list named `suits` and then aliases it as `availableSuits` before removing `Trump` and `PartnerAce`. The alias is the same object, so I can build `availableSuits` directly. The evaluation function stores `pointsScore + tricksScore` in `value` only to return it, so it can return the sum directly. The clone constructor's comments misspell "doesn't" three times, and I will correct them.

I am deliberately keeping this to renames and equivalent rewrites rather than restructuring anything. For example, I am not turning the suit list into a collection initializer over `SuitExtensions.MainSuits`. I would first have to check that `MainSuits` contains the same four suits in the same order, and the ordering of yielded declaration moves could matter to the search. Building the list with the same four `Add` calls in the same order keeps move order identical. Likewise, the trick-rotation loop and the winner selection keep their exact arithmetic and comparisons. Only identifiers change.

The points to watch are the lambda rename and the aliasing removal. In the trump check, the outer `cardsBySeat` and the lambda's `c` must refer to the right things. The winner loop must index `cardsBySeat[i]` everywhere `t[i]` appeared, including where `max` is updated. In determinization, the same list instance must be passed to `shuffledCards.Add` and to the `Stack<Card>` constructor. Otherwise the shuffled result would not flow back into `Exchange`. No other file should need to change, since every renamed identifier is local. I would still search the project to confirm nothing relied on these locals via reflection or generated code, which is unlikely.

A test should pin behaviour before and after the change. It should check the legal moves in the Declaration stage with and without `Trump` and `PartnerAce` set, including their order. It should check the Play-stage fallback when the player cannot follow suit. It should check trick winners with and without a trump in the trick, from several values of `CurrentPlayer`. It should confirm that a determinized state keeps the exchange cards consistent for the declarer or partner perspective.